The download tests hang or leak state. The handler that requests each next block runs on the monitor's notification thread, whose reply lock is held until the handler returns. A cancelled download can leave the monitor connected. A failed disconnect leaves the fake Diver Link registered, so later tests see a stale device at the same address. The tests should stay isolated and prove that cancelling releases the connection.

The test class registers a `DiverLink` with `StandInRadio` under one fixed address, "c0:4b:b2:2a:11:4d", for every test instance. `Dispose` calls `_monitor.DisconnectAsync().Wait()` and then `StandInRadio.Remove(_link)`. If the wait throws, which is likely when a download is wedged, the link is never removed. The next test then adds a second device at the same address, and one failure spreads into others. Two fixes follow. First, I give each instance its own address, using a static counter bumped with `Interlocked.Increment` and formatted as the last hex byte. Second, I move the removal into a `finally` block so it runs even when disconnecting fails.

The root cause is in the data-download service. `DiverDataDownloadHandler` is invoked on the monitor's notification thread, and that thread keeps its reply lock until the handler returns. Inside, the handler requests the next block, and the reply to that request needs the same lock. Awaiting `Task.Yield()` at the top moves the rest of the handler off that thread. This is less invasive than changing the monitor's locking. The cancel test already checks `IsCancelled` and `!IsCompleted`. It should also check that the monitor actually disconnects afterwards. Because the disconnect may finish asynchronously, I poll `IsConnected` with `SpinWait.SpinUntil` and a 10-second bound, so the test does not race the teardown or hang forever.